OneDrive bookmarks do not keep their sign-in reliably. When a token refresh returns a new refresh token, it is not written back to the saved bookmark, so the saved credentials can go stale. A refresh that fails for a passing reason should not cost the user their sign-in. A refresh that the server refuses should leave that bookmark clearly needing a new sign-in. The wanted outcome is that OneDrive keeps working across restarts and token renewals, and asks the user to sign in again only when it really must.

Today `OneDriveDataSource` overrides `RefreshToken` and `GetFile`. The base `GetAccessToken` does the rest: it reads the refresh token from `TokenStorage`, and when a refresh is refused it removes the stored token. That path never updates the bookmark saved in `ServerList`. If OneDrive issues a new refresh token, the bookmark's `Password` keeps the old one. The base behaviour is also too coarse for OneDrive, because it cannot tell a failed request (null) from a refused one (an empty token).

I want OneDrive to own its token flow in a private `GetAccessToken(bookmark, ct)`. When `TokenStorage.NeedRefreshToken` says so, it refreshes using the stored refresh token, falling back to `bookmark.Password`. A null result returns null and leaves the stored token in place so a later call can retry. An empty result clears `UserName` on the saved bookmark and saves, which cuts it off from its stored tokens and forces a new sign-in. On success it stores the token in `TokenStorage`, writes the new `refresh_token` into the saved bookmark's `Password`, and saves. Both write paths rely on `ServerList.Find(bookmark)` returning the saved entry, which I should confirm.

The shared `AlreadyDownloaded` shortcut goes away with the base token path, so its calls in the OneDrive and Dropbox `GetFile` methods must go as well. How a resume file that is already complete gets handled afterwards still needs a look. `NeedRefreshToken` now reads the table directly and refreshes 300 seconds before expiry.

Tests should pin down these cases:
- An unknown id needs a refresh.
- With `expires_in` 3600, a refresh is due at 3300 seconds.
- A null refresh keeps the stored token.
- An empty refresh clears `UserName`.
- A successful refresh persists the new `Password`.